The order windows, both the float order and the flash order, read the fund account from the cached user info through a hard-coded "CLIENT_ID" string. The key should be defined in one shared place, so the order views and the transfer code agree on which login field identifies the account.

Right now both FloatOrderSp constructors, the default one and the one taking a FlashTradeField, set FundAccount by indexing CoreCache.Instance().CurrentUserInfo with the literal "CLIENT_ID". FlashOrderSp does the same thing. TransferTradeField.THIRD_SYSTEM_ID already names the transfer-related user field, but it holds "THIRD_SYSTEM_ID". The third-party system account is in fact the CLIENT_ID from the login reply, so the literal and the constant are two names for one idea, and they hold different values.

I'll point the constant at "CLIENT_ID", note in its doc comment that it is the login reply's CLIENT_ID, and have both order views index through the constant instead of the literal. I'm not adding a new constant, because the existing one already names this field. The lookup key stays "CLIENT_ID", so FundAccount keeps the same value. The risk is anything else that used THIRD_SYSTEM_ID expecting a key literally named "THIRD_SYSTEM_ID". Its lookups now change, so I still need to check every use. A test should pin that FundAccount equals the CLIENT_ID entry in the cached user info for both constructors.